Editing a config file under the config folder (or its lv1 and lv2 subfolders) on disk has no effect on a running system object until it is restarted. Edits to those *.config files should be picked up live and fire the existing config-change handling. This should also work on Linux under Mono, and when the config folder does not exist.

Today the constructor hooks OnConfigChange to Sys_OnConfigChange and runs Func_Init, but nothing ever raises OnConfigChange when a file changes, so reloads only happen on explicit calls. I'll add a FileSystemWatcher on PathConfig, filtered to "*.config" with IncludeSubdirectories on, so the lv1\ and lv2\ folders are covered without needing three watchers. On Changed I raise OnConfigChange with just the file name (Path.GetFileName of e.Name), since with subdirectories e.Name carries the relative path and the handler presumably keys on the bare name. The watcher must be held in a field, or it could be collected and stop raising events. PathConfig is built with backslashes, and Mono on Linux needs the native separator, so I swap them for Path.DirectorySeparatorChar before use.

If the folder doesn't exist, the FileSystemWatcher constructor throws, so I guard with Directory.Exists and skip watching. A test should build a subclass whose PathConfigBase points at a temp folder. It should first construct with a missing folder and check that this doesn't throw. It should then rewrite lv1/ini_lv1_P.config and wait for the matching fsw_config_ini_lv1_P method to run.